The Twitter admin controller in the SocialFeed plugin has no plugin-level access check, while the Facebook controller and the Instagram Authorize/OAuth actions are getting one. Twitter admin actions should be limited to admins who may manage this plugin, the same as the other social network controllers.

TwitterController derives from BaseController and has no authorization attribute at class level, so its admin actions are probably reachable by anyone who can hit the route. FacebookController is getting ManagePluginsAdminAuthorize("ObneRia.Nop.Plugins.SocialFeed", false) at class level, and the Instagram controller gets it on Authorize and OAuth. The Twitter controller should match so the plugin's social network controllers behave the same way.

I'll put the attribute on the class, not on each action. Every action in this controller is admin work, and the class-level form matches what Facebook uses. I'll pass the same arguments and add the ObneRia.Nop.Framework.Areas.Admin.ControllerAttributes using. What the second false argument means still needs a look. So do any Twitter callback actions an external service hits without an admin session, because they would now be blocked. A test should show that an admin without plugin rights is refused on a Twitter action and that an admin with rights gets through.